Icons across the admin site's Blazor components are passed as raw inline SVG path strings. This covers the events view's primary "open" button and similar spots. The markup is unreadable, it is duplicated, and it drifts from MudBlazor's icon set. I want every icon to refer to the named MudBlazor icon it represents, so the intent is clear and the icons stay consistent.

In the events feature, the rendering code opens a `MudIconButton` with a filled variant, medium size and primary color. Its "Icon" parameter is a hard-coded SVG string: a transparent 24×24 box plus a right-pointing chevron path. Many other components paste the same kind of literal, including the customer detail icon, the product list's search, add and open icons, and the device status alerts. Nobody reading the code can tell which glyph it is, and any one copy can be edited out of sync. MudBlazor already ships these as `Icons.Material.*` string constants, and this chevron is the "keyboard arrow right" icon, so I pass `Icons.Material.Filled.KeyboardArrowRight` and leave everything else on the button untouched.

I could add a private constant of my own, as the product list does. But that adds a layer over a constant that already exists, so referencing MudBlazor directly is simpler. One thing still needs a check: the library's string may differ slightly from the pasted markup, so I should glance at the rendered button. The `Icons` type also has to resolve in this file, which probably means a MudBlazor using directive, and that needs confirming. Any test should assert that the "Icon" parameter equals `Icons.Material.Filled.KeyboardArrowRight`.